Running the example's "move" command with an item that already sits in the target folder still goes through a transfer into that same folder. Moving an item onto itself should do nothing and just report that it is already there, so the command stays harmless when repeated.

For both "copy" and "move", the command handler gets the target folder's transfer target via Folder(args[2]).Manipulator.GetTransferTarget() and calls TransferItemTo with the item and a flag that is true only for "move". Nothing checks whether the item is already in the destination. A move onto its own folder therefore still goes through the transfer path, which is at best wasted work. What the transfer actually does with an item that is already in its destination still needs a look. I want a guard before any transfer work starts. I'll resolve the item and the folder manipulator once, ask the manipulator whether it already contains the item, and if so print "already there:" with the item argument and break out of the command.

I limit the guard to "move". A copy into the same folder is a meaningful request. The containment query on the folder manipulator probably needs to be added, or at least checked, in the other files, along with its implementations. A test should show three things: a move into the item's current folder prints "already there" and leaves the item untouched, a move into a different folder still transfers, and a copy into the same folder still transfers.